Some workflow activities still use local names that break the project's C# naming conventions. Examples are snake_case names like product_id and cashflow_info, and single letters like x and y. These make the code harder to read and review. The locals should follow camelCase and say what they hold, with no change in behaviour.

In the product id extraction step, the id returned by _product.GetIdAsync lands in a local called product_id. That value is then stored in workflowContext.Input under Key.Expression. The cashflow create task has the same snake_case pattern with cashflow_info. The quote update loop calls its resolved key and value x and y, which says nothing about what they are. I rename these to productId, cashflowInfo, resolvedKey and resolvedValue. That matches the camelCase already used for the other locals, such as field, value and extended.

These are purely local renames. The calls, the input keys written ("Id", "Number", Key.Expression) and the outcomes stay exactly as they are. No behaviour test is needed beyond the existing ones. A build plus the current workflow tests should pin down that outcomes and written input values are unchanged. I leave property names like Cashflow4you_No alone, because they belong to the service model.